Several data-access and helper methods use misspelled or cryptic names for parameters and locals. One example is the ordering argument of `GetList(siteId, Top, strWhere, ...)`, which is spelled "filedOrder". I want these names spelled correctly and made readable, with no change in behaviour, so the code reads clearly for maintainers.

`GetList` builds a select statement, adds " where " plus `strWhere` when a filter is given, then adds " order by " plus the ordering string, and runs it through `SQLHelper.ExecuteDataset`. The ordering parameter is named `filedOrder`, which looks like a typo for "field". It is one of several similar misspellings being cleaned up together, such as `parnetcodelist`, `isenble`, `dyi` and `globset`. The fix is a plain rename to `fieldOrder` in the signature and in the single place the body uses it. I am not touching the query text, the parameter order or the types, so the SQL sent to the database stays the same.

A parameter rename keeps positional calls working. It breaks only callers that pass the argument by name, so I still need to search the project for any `filedOrder:` named argument. A quick check should confirm that `GetList` returns the same rows in the same order for a given where clause and ordering string as it does now.